The mixer window's scrolling, redraw, device-caps and keyboard-hook calls go straight to user32 and gdi32 through platform invoke. That ties the code to live Win32 calls, which makes it hard to run or check in isolation. The calls should go through our stub layer instead, while the existing Module1 signatures stay as they are so that callers keep compiling. Comments must no longer promise Win32 last-error behaviour. Code that uses the shared keyboard-hook handle must treat it as the int handle the hook call returns, with 0 meaning "none".

Today Module1 declares ScrollWindowEx, GetDeviceCaps, SetWindowsHookExW, CallNextHookEx, RedrawWindow and UnhookWindowsHookEx as extern methods with DllImport on user32.dll or gdi32.dll. Every mixer operation that scrolls, redraws, queries the display or installs the keyboard hook therefore calls the real Win32 entry point. The doc comment on ScrollWindowEx says SetLastError is on, so Marshal.GetLastWin32Error can read the failure code afterwards. GetGUIThreadInfo is also a DllImport in the same block, but it takes an unsafe GUITHREADINFO pointer, and I am leaving it alone for now.

The need is to route these calls through Stubs.User32 and Stubs.Gdi32. I want to keep each Module1 method's name, parameter list and return type, and turn each extern into an ordinary static method that forwards to the stub. That way every caller in WinControls stays untouched. The other option the code suggests is to rename the methods or change their signatures to match the stubs. I would rather not, because that spreads churn across every call site. The [In] and MarshalAs attributes on the parameters stay as well. They are harmless on a managed method and keep the declarations recognisable.

The stubs take fewer arguments than Win32 does. ScrollWindowEx forwards only hWnd, dx, dy and flags, and drops prcScroll, prcClip, hrgnUpdate and prcUpdate. RedrawWindow forwards hWnd and flags and drops prcUpdate and hrgnUpdate. If any caller relies on those rectangles or regions, the stub will probably ignore them. I still need to check the call sites to see whether anything passes a non-zero pointer there. Since the calls no longer go through the marshaller, GetLastWin32Error no longer means anything after ScrollWindowEx. So I drop that sentence from the summary and keep only the note that 0 means failure.

The hook wrapper needs care. SetWindowsHookExW receives a HookProc and passes the stub a lambda that calls lpfn with the same nCode, wParam and lParam. The lambda captures lpfn. The existing comment about keeping the delegate alive still makes sense, because MixerWindow holds m_pKeyboardHookProcedure for its lifetime. I keep the int handle convention: CallNextHookEx and UnhookWindowsHookEx take that same int. This is why the mixer window's activation code has to change. It currently compares Module1.sb with null and sets it to null, which does not fit an int field. Those checks become comparisons against 0, and deactivation resets sb to 0 after unhooking. The new partial of Module1 declares sb as internal static int, which matches.

Other work goes along with this. LockWindowUpdate call sites now pass a typed HWND__ pointer and null rather than ints. The mixer-closed broadcast goes through ForwardSwimmerMessage with null data. The window gains a constructor that takes the host's handle courier and a suppressToolbar flag. I still need to check that Stubs.User32 and Stubs.Gdi32 expose exactly the overloads I am forwarding to, with matching return types: int for the scroll, caps and hook calls, and bool for redraw and unhook.

A test should pin down several things. Installing the hook through SetWindowsHookExW returns a non-zero handle. The wrapped procedure, when the stub invokes it, reaches the original HookProc with unchanged arguments. CallNextHookEx passes its four values through. UnhookWindowsHookEx reports success for an installed handle. Across an activate and deactivate cycle of the mixer window, sb goes from 0 to a handle and back to 0, with only one hook ever live at a time. For ScrollWindowEx, RedrawWindow and GetDeviceCaps, the test should check that dx, dy, flags and the cap index arrive at the stub intact and that its result comes back unchanged.